The drag button's up and down images do not load reliably because their file paths are built by joining the skin folder and image name with a hard-coded backslash. Off Windows, or with unusual skin paths, the button shows no pictures. Both images should load from the plugin's skin folder on any platform.

Right now the form checks `File.Exists` on `CF_params.pluginSkinPath + "\\" + img_up_path`, and the same for `img_down_path`, before calling `Image.FromFile`. The backslash only works as a separator on Windows. Anywhere else the existence check quietly fails, so `img_up` and `img_down` are never set and the button has no images. It may also produce a doubled separator when the skin path already ends with one. I'll build both paths with `System.IO.Path.Combine`. It uses the platform's own separator, adds no separator when one is already there, and returns the image name unchanged if that name is an absolute path. I want the same combined path used for both the check and the load, so they cannot disagree. One edge case: `Path.Combine` throws on a null argument, which plain string joining did not, so the callers' arguments probably need a look.

A test should build a `DragForm` with `pluginSkinPath` set through `Path.Combine` to a real skin folder. It should then confirm that both images actually load. A good check is a lockable button whose `BackgroundImage` changes to a different image when clicked and changes back to the original on a second click. That can only happen if both files were found.